The SuperSquid boss drives its behaviour from an integer state that uses bare 0, 1 and 2. The only clue to what each number means is a few comments, and one of them is misleading: "stop moving" sits on the dash state. That makes the spin, orient and dash cycle hard to read and easy to break. The states should have clear names, used consistently, with no change to how the boss behaves, matching how the Squiddy enemy's states are being named.

At present `state` starts at 0, and the `switch` in the update method treats 0 as the spin-and-fire phase. That phase rotates the squid and moves to 1 once `missilesShot` exceeds 6. State 1 is the alert phase: it flashes `blue` and turns toward the target, then switches to 2 once the angle is under 0.5 or above 5.783185307179586, scaling `speed` by 90. State 2 moves the squid and damps its speed. It then goes back to 1 if the squid is outside the 100–1300 by 100–900 box, and to 0 if not. Every transition is a raw literal, so a reader has to trace the whole method to learn what "state = 1" means.

I'll refer to named constants under `SUPER_SQUID` (STATE_SPIN, STATE_ORIENT, STATE_MOVE), the same pattern as the `SQUIDDY` constants the Squiddy enemy is getting. I'm keeping them as int constants rather than switching to an enum. Compile-time constants still work as `case` labels, `state` stays an int, and anything else that reads it keeps working. The constants must be `const` and hold exactly 0, 1 and 2, so any outside code comparing against literals probably still matches. Where `SUPER_SQUID` is defined still needs a look. The initializer, the case labels and all four assignments have to change together so no stray literal is left. Behaviour must stay the same, so a test should check the sequence: spin until more than 6 missiles, then orient, then move, then back to orient or spin depending on the position bounds. The existing comments can stay.